The Halloween event does nothing today: no ghost ever appears, and tapping one pays no gems. Events should follow their configured dates, send their ghost when due, and pay gems up to a daily maximum. Tests of this must not leak event state into one another.

The test base's reset method clears static singletons between tests: the backend controller's instance and path, and InAppManager's store controller. Event behaviour now reads its settings from DBGameConfig.Instance. GameController.Event becomes a lookup over the config's events list, and EventManager.merge builds its models from that list. The new event tests change the first event's startDate and endDate in place so that the dates fall around now or in the past. DBGameConfig keeps its loaded config in a static field named instance. If that field is not cleared, the next test probably gets the config a previous test changed, and the tests start to depend on each other's order.

So I also set DBGameConfig's private static instance to null alongside the other singletons. I use reflection because the other resets do the same and the field is private. Resetting the field, rather than restoring the dates by hand in each test, covers any later test that changes the config. Nulling it should make the config load afresh on first access, but that getter still needs a look. The event tests then pin the behaviour: a ghost only inside the dates, and the pay capped per day.